The trading window is missing features that Монолит already has. The keys for removing active buy orders, sell orders or all orders do nothing here, and neither does the UHU key. Several options cannot be changed from the window's settings menu: UHU settings, table or order-book prices, PR, CANOR, TopMost, and the CLSR and CLP values. The key-test choice in the key dialog is not kept. In order-book mode the window should read the book the same way Монолит and the U-bot do, so it buys from the best offer and sells from the best demand. It should also be possible to switch price source while the window is running.

The key handler already covers cancel-all and the close keys (K_CLS, K_CLR, K_CLP). K_REMOVE_BUY, K_REMOVE_SEL, K_REMOVE and K_UHU fall through untouched, even though the settings carry them. The context menu has only base, control, sound and Монолит entries. Anything else in SAW, such as O_PRMW_Table/O_PRMW_Glass, O_PR_IsEnabled, O_CLS_CANOR, O_TopMost, O_CLSR_otstup, O_CLP_part and the UHU fields, can only be set before the window opens. The key dialog's result is copied back field by field, and O_KeyTest is never copied.

For the order book, the window builds GBcmdG with "order by цена desc". Its comment assumes Get_GlassASKBID takes the first demand row and the last supply row. Монолит and the U-bot read the same table in ascending price, with offers in the first column and demand in the second. I am switching the query to ascending order so every reader agrees. In Get_TOTAL_ASKBID I am swapping the glass outputs so that ask is always the offer and bid is always the demand, whatever the source. That helper is shared, so its other callers probably need a look to confirm they also read ascending. The test seeds also have to move to the предложение/спрос column names.

Removal reuses what exists. Way 2 is simply SYS_CANCEL_ALL_TOTAL. For one side, I select the instrument's rows with состояние = 'Активна' and let GD.SYS_OR_SB split them into buy and sell lists. Then I send one kill per order number by wrapping a placeholder transaction, with OrderKey set, in CreateKilledTransaction. I could have added a side filter to the cancel-all helper instead, but going through SYS_OR_SB keeps the split identical to how the rest of the code classifies orders. Removal respects the existing demo restriction via GD.SYS_RMV_LIM_SAW and plays the cancel sound. UHU is off in Demo or when UHU_Active is false. It calls SYS_UHU_GLOBAL against UHU_null and only takes the result as Lots when it is positive.

The menu gets a UHU item that opens FormUHU with the same fields as Монолит. The UHU-for-Dop checkbox is hidden because it does not apply here. There are two price-source items that act as a pair: one click sets O_PRMW_Table or O_PRMW_Glass and clears the other. Because GBcmdG is only prepared at start, a running window (StartStatus) has to Unload and go through buttonStart_Click again. Otherwise the change would not take effect until a manual restart. The PR, CANOR and TopMost items share one handler that copies their check states and also applies TopMost to the form. They need CheckOnClick set in the designer. Two text boxes parse into O_CLSR_otstup and O_CLP_part. All of these get their initial state from SAW on load next to mntToolStripMenuItem.

Edge cases include the following. A one-sided remove with no active orders on that side should send nothing yet still play the sound. SYS_UHU should leave Lots alone when the result is zero or negative. Re-clicking the already selected price item should keep that source, not flip it. A restart after switching sources must not leave the old connection open. I need to check that Unload covers this.

The test should open the window without any price preset, click glassToolStripMenuItem, set the first offset, and press the buy and sell keys. Against the seeded book it must produce a buy at PRICE=101.5 and a sell at PRICE=100.8. That pins the ascending read to the inner levels 101.4 and 101.1 and not the outer ones. After closing, reloading settings must show O_PRMW_Glass true. The other book-based test needs its seed moved to the new column names as well.